Creating EZ items from unlinked platform listings misbehaves in the two item-creation screens for platform and Shopee listings. If a user edits a row and presses the add button without leaving that row, the edit can be missed. After a save fails because one row lacks a category, fixing it and saving again can give a row another row's price. In the Shopee import, answering No to the "no category entered" prompt can drop a ticked row, and reading again can show an empty grid. Each row must be created from its own values. The tests should cover these flows.

Both screens pick the ticked rows by setting mydt.DefaultView.RowFilter to "CK=1", copying the view with ToTable, and clearing the filter again on each path, and once more before reloading. That default view is the one the grid is bound to. On Mono, every change to that filter rebuilds the grid's rows while a cell may still be in edit. The edited value is then written into whichever row now sits at that position. In frmItemAddplatform a price or a tick lands on another row. In frmItemAddshopee2_V2 the tick box is written back as 0 into the current row, so answering No to the category prompt and pressing import again loses a row. A cell of a removed row also stays current, and the next read shows an empty grid.

The fix I prefer is to leave the grid's view alone. The ticked rows can come from a separate DataView over mydt with "CK=1" and CurrentRows, and the copies come from that view. Then there is no filter to set, and none to clear on the early exit or before the reload. I could also wrap the filter changes in EndEdit calls or suspend the binding, but that still reshuffles the bound rows and relies on how Mono orders the rebuild. A private view avoids the rebuild entirely. In the Shopee form the same view feeds both dt and dty23.

The second cause is in frmItemAddplatform's btnUpdate handler. DataGridView4.EndEdit commits the cell, but the row stays in edit until the user leaves it. A row still in edit keeps its new values, CK included, out of the filter. So I also call EndCurrentEdit on the form's binding context for mydt before the row count check. Then a user who types a code and right-clicks the category gets that row created even without leaving it.

The tests have to reproduce how users actually act. The 輸入 helper always called EndCurrentEdit, which hid the bug. It gets an optional rLeaveRow parameter, default True, so existing calls keep their behavior. The bulk-create test now fills only the first row each time and presses add without leaving it, once with two rows left and once with one. Only on the second pass does it press Tab through ProcessDialogKey before adding. After that the existing lost-focus check still applies.

The all-or-nothing test gets a second half, and the test is renamed to match. Listing 900000000022 gets C12=80. Row two has a code but no category, and the current cell sits on row two's price before the first save. After that save nothing may be written, so the value read into first must be empty. Then the test adds the category to row two and saves again. The assertions expect the message "商品分類必須選擇", edited to be True, and the join of TBA011 and TBA171 to give "NEW-X1|580 NEW-X2|80". That confirms each row used its own price.

For the Shopee import, the test needs two unlinked rows. It rewrites MUG-350 in items.json to a SKU with no item, and restores the file in a Finally block. The Dialogs helper needs a way to answer No once to a message containing given text, so I add a field that sets DialogResult.No and then clears itself. The test answers No, imports again, then adds a new item to the JSON and reads again. It expects row counts {2, 0, 1}, the "共有 2筆沒輸入商品分類" prompt twice, the success and "成功讀取 1筆" messages, and no row in TBA171 for 100002 or 100005 left with an empty C01.